The member tests still claim that typing an empty maintenance date saves it, and they seed a member whose maintenance date is an empty string. Saving is being narrowed so that only a null date cell counts as left empty. The tests should stop asserting the empty-string case and keep pinning the yyyy-MM-dd date and the needs-maintenance list.

Today `ADateLike2016_01_15OrAnEmptyDateIsSaved` types "2016-01-15" into column 5 and expects no dialog and the stored date. It then types "" and expects no dialog and an empty stored value. `saveMemberRow` is changing its check from "not blank" to `row.Cells[5].Value != null`. An empty string that reaches the cell would then fail the `^\d{4}(-)\d{2}\1\d{2}$` match and show the format message. Whether typing "" through `Type` leaves null or "" in the cell probably depends on the grid, so that assertion pins behaviour no longer promised. I drop the empty-string half and rename the test to `ADateLike2016_01_15IsSaved`.

The needs-maintenance test inserts 赵六 with a '' date only to cover that empty-string case. I remove that insert. The remaining setup is 张三 yesterday, 李四 tomorrow and 王五 today. The test still expects `bt_NeedMaintenance_Click` to show exactly 张三 and 王五 in column 1, which is the behaviour I want kept.